The validation checks on the old hydro processing block, and on many other configuration nodes, report their breaches at the plain "Error" level. These breaches (a non-positive nominal airgap or nominal magnetic flux, a missing or too-small maximal airgap, unsynchronized or mixed-sampling-mode probe waveforms, no active layer and no flux probe, a block nobody references) are the ones that should stop a configuration from being activated. Today they are not marked that way. They should be reported at a level that clearly means "blocks activation", and this should be applied the same way across the product.

In the old hydro processing block, the validation code calls ConfigurationValidable.ValidateProperty once per rule. Each call passes a result level, in most cases a message provider entry, a property name or one of the Nxt7889, Nxt7854 or Nxt7893 identifiers, and a validator. The rules check several things. The nominal airgap value and the nominal magnetic flux value must be greater than 0. The active probes' waveforms must be synchronized and must share a sampling mode. There must be an active layer or a flux probe. MaximalAirgap must not be null and must be bigger than the nominal airgap. The block must be in the referencing set. Every one of these rules reports at ValidationResultLevel.Error.

The trouble is that Error says nothing about what the result means for the rest of the system. These rules describe configurations that cannot be downloaded and run. A zero airgap or an unreferenced block is not something a user can note and ignore. I want each of these rules to report at ValidationResultLevel.ActivationError, so the meaning lives in the result itself and activation logic, UI and reports can act on it directly.

One option is to leave the rules alone and have consumers treat every Error as activation-blocking. That hides the rule in downstream code and makes it hard to tell which errors really block activation. A second option is to add a separate flag on each call. That doubles the information at every site. Changing the level argument at each call is the smallest and most explicit edit, and it fits all the places a level is given today: ValidateProperty arguments, rule constructors such as EnumerableCountValidationRule, RangeValidationRule, StringEmptyValidationRule and IsNotNullValidationRule, attribute Level properties, and attribute base constructors like OrbitWaveformSizeValidationAttribute and BandwidthValidationAttribute. I only touch sites that report Error. Rules at Warning stay where they are, for example the StringLengthValidationRule on ConfigurationNode and the NotNullValidation(Warning) on MaxFullDisplayValue. The message providers, identifiers and validators in the hydro block also stay the same, so users see the same texts.

The same change is needed well beyond this file: Xmc cards and limits, Xmx static data entities, the Cm, Modbus and Dms processing parts, data selection and flagging options, the CSV gateway, the OPC UA licence-count attribute, and the hydro probe source rule. Missing even one site would leave a blocking problem reported at the old level. Anything that currently filters or counts results by comparing against ValidationResultLevel.Error probably needs a look too: severity sorting, icon mapping, "has errors" checks before activation, and any persisted or exported results. Otherwise those consumers would quietly stop seeing these failures. Comments that say a breach is "reported as an error" still read correctly, but they should probably say that it blocks activation.

Tests should check the reported level and the message for each hydro rule. A block with NominalAirgap set to 0 should produce an ActivationError carrying the NominalAirgap name. Nominal flux at 0 should produce one under Nxt7893. A MaximalAirgap that is null, or one that is not bigger than the nominal airgap, should produce one under Nxt7854. Mismatched sampling modes, missing layers with no flux probe, and an unreferenced block should each produce one under Nxt7889. A valid block should produce none. Tests on a few other sites should also confirm that rules which are still at Warning keep that level.